The copier's UI tests only cover the basic copy flow. Nothing checks that each filter stops its trades and logs why: buy/sell, no SL, no TP, market, pending, include and exclude symbols, trading days and hours. Nothing checks that Copy SL and Copy TP can be turned off, that log lines reach both lists and the daily files, that the Log, Help and More buttons open the right place, or that copies made before a restart still follow the master afterwards. Separately, a slow poll can overlap the next one and report the same events twice. Both gaps need closing.

Today the copy loop runs two System.Timers.Timer instances at 1100 ms, one calling GetOpenPositions and one calling GetOpenOrders. Elapsed is wired to an async lambda that the timer never awaits, and AutoReset is left at its default, so the timer fires again on schedule whether or not the last poll has finished. If a poll takes longer than 1100 ms, the next one starts while the baseline is still the old one. It then sees the same opens, closes or cancels as new and reports them again. That is a real bug for users, because it can duplicate copies. It also makes any test that asserts an exact follower state flaky.

I am fixing the loop by setting AutoReset to false and restarting each timer at the end of its own handler, after the poll is awaited. That keeps polls strictly one after another while leaving the period and the thread-pool dispatching alone. A guard flag or a SemaphoreSlim that skips a tick while a poll is running would also work. But it adds shared state, and it can still drift when a skipped tick lines up badly, whereas rescheduling after completion is simpler to reason about. The restart uses a null-conditional call, positionLoopTimer?.Start(). That is because stopping probably clears the field, and a poll that finishes after Stop must not bring the loop back to life. I still need to confirm what the stop path does with these fields.

With the loop sequential, I can add tests against exact outcomes. The filter test toggles one checkbox at a time, places a trade the filter should block and waits for that trade's log line. Most lines go to the follower log lb_SLog. The include and exclude symbol lines go to the master log lb_Log. The pending case is checked with a limit order, and the no SL case with a stop order as well as a market one. I match the existing message text verbatim, including "Ignored Dur to" and "Execlude", since the test pins what users see today. After all the blocked trades, the follower must have no positions and no orders. Then, with Copy SL and Copy TP unchecked, a copied limit order must carry empty SL and TP columns.

The day and hour test unchecks today's day box, indexed by DateTime.Now.DayOfWeek, then turns on the hour filter with start and end set to an hour that is not the current one. The edge is hour 23. There the outside hour becomes 0, and the positive "inside the hours" check is skipped, because end would be 24. Inside the window, the copies must land as "0:201:buy:0.5 1:201:buy:2".

For logging, one copied trade must show up in both lists and in Master_ and Slave_ files dated today under the Logs folder in Home. For the buttons, I put a fake xdg-open first on PATH that appends its argument to a file. The three clicks must then record the app folder and the two guide and product links, in order.

The restart test copies a position and a pending order, stops, then logs in again and starts the loop. It waits 2500 ms so the first polls take a baseline, then closes and cancels on the master. The follower must end with nothing. That pins the point that the old copies are still linked to their master tickets after a restart.